The migration configuration round-trip test calls its second service instance `service2`. That name doesn't say that it comes from a fresh plug-in load, so readers can't easily tell which instance writes, which reads, and which resets. Give it a name that shows its role, with no change to the test's behaviour.

The test loads the helper and migration plug-ins and gets an `IMigrationConfigurationService` as `service`. It sets DiskSpaceFactorMedias to 2.5 and SkipMediaInspection to true. Then it loads the plug-ins a second time and gets `service2`. The point is that settings written through one instance survive a fresh load: reading from the second instance shows 2.5 and true. Resetting through the second instance and then reading through the first gives 1.0 and false. "service2" hides that the instance comes from a fresh load, which is the whole point of the check.

I'm renaming it to `reloadedService` at its declaration and at both use sites, the read and the ResetMigrationConfiguration call. Nothing else moves. The final read still goes through the original `service`, so the cross-instance reset check stays the same. Assertions and values stay the same, so the test should pass exactly as before. Other tests in the suite are getting similar tidy-ups, such as dropping a redundant IList cast, but they don't depend on this rename.